Two complaint checks, the urging lookup for a complaint and waybill and the registration-error check for a complaint and type code, each repeat the same handling of the server's reply. Both should keep behaving exactly as today: a failed request means no, a non-empty message is shown to the user and means no, an empty message means yes. The duplication makes future fixes easy to apply to one check and miss in the other.

Today both checks post a JObject to the service, one to /v1/complaint/sendMessage/findUrging and the other to /v1/complaint/registError/check, and get back a string through Request<string, JObject>. The first method then spells out the interpretation inline: null returns false, a non-empty string is shown with CoreManager.CommonUI.ShowNoticeMessageBox and returns false, and an empty string returns true. The second method reads its reply the same way, so there are two copies of this logic.

I'll move that interpretation into one private static helper that takes the message and returns the bool, and have both methods return the helper's result for their request. A static helper fits because it only touches its argument and CoreManager. Call sites and signatures stay the same. I'll give the helper a summary comment stating the null, non-empty and empty cases, since the method name alone can't say that null means failure. A test should cover all three replies for both checks, and it should confirm that the notice box appears only when the message is non-empty.